Calls that expect no answer, or a plain string, never report server errors today. A 404 from a call such as deleting a check-in that does not exist comes back as if it had succeeded. Error statuses should raise the usual exception with the status code, so callers can react.

Right now, when TResponse is string, the method returns the raw body whatever the status code or content type. That early return sits before the branches that look at JSON and non-JSON responses. As a result, a call like DeleteCheckIn whose answer is read as a string gets a 404 body back as an ordinary value, and no exception is raised. I'm keeping the shortcut only for 2xx responses. An error status then falls through to the existing handling, which probably turns a JSON error body into a WebApiServerException that carries the status. A non-JSON error body lands in the else branch and becomes a WebApiUnexpectedResponseException. I'm not duplicating the error mapping inside the string branch, because the code below already does that work.

A 2xx answer with any content type still returns as a string. The comments at both places need to describe the new rule. I'll add two tests. The first checks that DeleteCheckIn on an unknown id throws WebApiServerException with Status 404. The second checks that an expired token is still refreshed for a call without a body, such as UpdateUserLocation. I still need to confirm that the refresh path does not rely on the old shortcut.